When the player taps to upgrade the town hall without enough gold, the game should offer to buy the missing resources. That offer window does not exist in the scene the game player builds for tests, so the flow cannot run. It should appear there with its five offers. Its first offer's button should buy the missing gold for gems, start the upgrade, and have the server take those gems. This is the B11 scenario, and it needs to be covered by a test.

The game player builds each popup by calling Make with a name and a behaviour type. It then fills in the popup's serialized references with Child lookups. Upgrade, Info, Townhall Up, Training and the crafting panels are built this way today. No BuyMoreResources popup is built, so an upgrade with too little gold has nothing to show, and a test cannot tap "BuyMoreResources/Frame0/Button". I need to register it with Make under exactly that name, next to Townhall Up, because the test finds the button by that path.

Registering the popup is not enough. BuyMoreResourcesPopupBehaviour expects parallel arrays: Frames, Images, ItemLabel, Buttons and ButtonLabel. I'll wire them in the same spot where the other behaviours get their fields. There are five offers: the missing amount, a fill-up, asking friends, a builder and a speed-up. So each array gets five entries, and each comes from a child "Frame" plus its index. Each frame holds an Image (PackedSprite), a Label (SpriteText) and a Button (UIButton). The button probably needs "Price", "discount" and "oldPrice" SpriteText children, since the behaviour likely writes to all three when it shows discounts. ButtonLabel should point at the "Price" child. I'll create all three labels first and then look up "Price", so that reference is never null. How the behaviour picks its offers still needs a look, in case it indexes past frame 4.

The test should start with no gold and 100 gems, then tap the hall, its upgrade button and the UpgradeButton. It then checks that the offer is visible and that the hall is still Normal. After tapping Frame0's button, the hall should be Upgrading, gold should be 0, and hard currency should drop by WorldStats.GetPriceForCurrencyQuantity for the cost. Finally it waits for the server's stored gem count to match.